The MapInfo bounds text line breaks depending on the machine's regional settings. The decimal fields (datum params, datum shifts, projection params and the XMin/YMin/XMax/YMax bounds) are read with the current culture. On systems whose culture uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Bounds data should load identically on every machine, whatever the regional settings. The documentation for the parser should also say how numbers are interpreted, so callers know what format to write.

ExtractDataInTxt takes the whole text line and splits it into fields. It reads projection, units and datum ids through ExtractByte. It then calls double.Parse on fields 3 through 8 for the six datum params, short.Parse on field 9 for the ellipsoid id, and double.Parse on fields 10–12 for the shifts, 13–17 for the projection params and 18–21 for the bounds. None of these calls passes a format provider, so they all follow the current thread culture. The doc comment says so outright: "Numbers are parsed with the current culture."

That is where the problem comes from. The data is a comma-separated line, and its decimal values are written with a dot. Under a culture like French or German the decimal separator is a comma and the group separator is a dot or space. Then double.Parse either throws a FormatException or, worse, treats the dot as a group separator and silently returns a value that is off by orders of magnitude. A silent misread of bounds or datum parameters is more dangerous than an exception, because the map just ends up in the wrong place. The format of the file does not change with the user's locale, so the parse should not change either.

The fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls, which means adding a using for System.Globalization. I considered setting the thread culture around the method. That changes global state and could leak into other code if an exception escapes, so explicit providers are cleaner. I also considered writing a helper for the repeated double.Parse calls, but the rest of the method is already written as flat, indexed statements. Keeping that shape keeps the change obvious. I'll give short.Parse for the ellipsoid id the provider too. Integers carry no decimal separator, but the culture still controls the negative sign and related symbols, so invariant parsing keeps it consistent. ExtractByte handles the byte fields. Whether it depends on culture needs a look, though byte values are less exposed to locale differences. The doc comment should then say that decimal fields use the invariant culture.

On edge cases: under the default NumberStyles for double, invariant culture still accepts a thousands separator of ",". That can't appear inside a field here, because the line is already split on commas before parsing. Leading or trailing whitespace around a field is still allowed by the default styles, and exponent notation still works. Files written under a comma-decimal locale by some other tool would now fail. However, a comma-decimal field could not have survived the comma split anyway, so nothing that worked before is lost.

I should check whether any other code in the project writes or reads this text format with current-culture formatting. Any code that builds the line with ToString() would need the same treatment to round-trip. I'll look for it, but only this method changes here.

A test should run ExtractDataInTxt under a comma-decimal culture such as de-DE or fr-FR, with a line containing dotted decimals. It should assert that the datum params, shifts, projection params and all four bounds come out exactly as written. It should also check that XMin/XMax/YMin/YMax land in the right constructor slots. A second run under en-US should produce identical results.